Reprinting invoices should write the print file through the FileSystemObject without depending on ASP-compatibility page handling. The other pages that write temporary text files or open ADO objects need the same behaviour, so exports, reports and reprints work consistently.

In reimpresion_facturas, both print paths create the FileSystemObject with Server.CreateObject. They then call CreateTextFile on Server.MapPath(RutaArchivoSerie()) and write SalidaP or Salida into it. Server.CreateObject is the ASP-style factory on the page's server utility. Its behaviour is tied to the ASP-compatibility (single-threaded apartment) setup, as the comment on the ADO code in another page notes. That ties the file output to how the page is configured rather than to the component itself. The plain Visual Basic CreateObject creates the same late-bound COM object by ProgID without going through the page's server object. So I switch to it here and in every other place that builds Scripting.FileSystemObject or Adodb objects this way.

Wrapping the calls or moving to System.IO would be a larger rewrite. It could also change encoding: one caller notes that accented characters change if the FSO code is removed. So I keep the FSO. The path handling through Server.MapPath and the writeLine calls stay as they are. The late-bound calls probably still rely on Option Strict Off. The ADO comment that mentions Server.CreateObject probably needs a look afterwards. A test should pin down that a reprint produces the file at the mapped path with the expected content, including accented characters.